When a page's AI beautify resume is cancelled because the caller's cancellation token fires (for example on shutdown or navigation away), the page row and its directory are deleted. That work is lost. Caller-driven cancellation should keep the row so the page can be resumed later. Cancellation coming from inside the process should still clean up as it does now.

Right now the cancellation handler in the resume path always reports a progress entry with Kind set to Cancelled and StepIndex 0. It then calls DeletePageRowToFirstPaint(playListUuid, pageUuid) and returns false. The existing comment says this is meant to avoid leaving a Running row behind. The trouble is that the handler treats every cancellation the same way. A token the caller cancelled means "stop for now", not "discard this page", yet it still wipes the row and the page directory.

I'll keep the progress report and the false return unchanged. The only change is to call the delete when cancellationToken.IsCancellationRequested is false, and to update the comment to match. I'm checking the caller's token directly rather than inspecting the exception's token, because the token's state is what tells the two cases apart.

One edge case: when the caller cancels, the row is left in whatever state it had, which may still be Running. Whatever resume logic comes later probably needs to accept that state, and I still need to confirm it does. Tests should cover both paths: cancelling the passed token keeps the row and directory, and an internal cancellation deletes them.